Saving a label as a new template always hands back a template that looks created, even when writing its file fails, for example when the name is too long. The caller then treats an unsaved template as made. Callers need to be told that the template was not created.

Right now CreateTemplateFromLabelAsync builds a LabelTemplate, awaits SaveTemplateAsync, ignores the bool that comes back, and returns the template no matter what. SaveTemplateAsync already reports failure, so the information exists and is simply dropped. I could throw when the save fails. But SaveTemplateAsync signals failure with a bool rather than an exception, so returning null keeps the two methods consistent. The return type becomes LabelTemplate? in both the class and ITemplateService.

That change in signature reaches every caller. Existing callers probably still assume a non-null result and need a look, either to handle null or to assert non-null where success is certain. A test in LabelJobTests already relies on a save succeeding and will need the null-forgiving operator there. The new test case should fix the failure path: a name of 300 'x' characters cannot be written to disk, so the call should return null rather than a template.